When the DATAIF connect key is not a ConnectKeyDataIFModule, this search code throws an invalid-cast exception instead of reaching its existing check. It should report the search as disabled, as that check intends, rather than crashing the measurement flow.

Right now the code fetches the DATAIF key from Models.ModuleManager.GetConnectKey and casts it directly to ConnectKeyDataIFModule. If the key is some other type, the cast throws on the spot. The check that follows, which reports the search as disabled, is never reached. The line just after this already uses an `as` conversion to get ConnectPAM4Module, and that value is used only for message text. So a soft, nullable conversion is plainly the intended pattern here.

The fix is to switch the cast to `as ConnectKeyDataIFModule` and update the comment. A wrong type then yields null. Because `as` on null also gives null, ConnectPAM4Module stays consistent. I still need to confirm that the check below handles null before anything dereferences ConnectDataIFModule. A test should give a non-DataIF key and confirm the search is reported as disabled with no exception. It should also confirm that a real DataIF or PAM4 key behaves as before.